When a TDS raw file's backsight circle reading is larger than a foresight's angle reading, the converted .nff gets a negative bearing. For example, backsight bearing 0 read as 10 and a shot at 5 should come out as 355. Bearings written to the .nff should stay in the 0–360 range so the output is correct.

Addbearingsd adds the backsight offset bs to the decimal-degree value of the reading in eachline[3], starting from the third character. It only wraps a sum above 360 back down by one subtraction. Its comment says openly that negative values are left alone. A negative sum comes about whenever the circle reading at the backsight is greater than the bearing, which is common in the field. In the example, the sum is 0 − 10 + 5 = −5, and that negative figure goes straight into the .nff.

I'll add an else-branch that adds 360 once when the sum is below zero, and update the comment to match. A single step is enough because bs plus a reading can't go below −360 in practice. I'm keeping the existing >360 behaviour as it is, including the case of 720 or more. I'm not switching to a modulo, so the scope stays narrow. A test should convert a minimal raw file with BS0, BC10 and AR5 and check that the .nff line reads bearing 355.